When registering a person from a thumbnail fails, for example because the ID is already registered, the message shows "登録できませんでした。Error=" without the terminal's actual reason. The message should say why registration failed, so operators know what to fix.

The batch registration job calls FormAddPerson.AddPerson for each connected terminal. It counts failures, but it keeps no error code from the form that failed. When the job fails, the dialog only sets DialogResult.Abort, so the caller has no code to turn into text. The fix is for the job to keep the last failing terminal's code, taken from form.lastError, in a public lastError field. The dialog copies that field on abort. The thumbnail path can then report the real reason. A generic failure string is not enough, because a duplicate ID needs a different fix than other errors. If several terminals fail, only the last code is kept. That is acceptable, since one message is shown.

The duplicate-ID test only checks that the message starts with the prefix. I tighten it to the exact text "登録できませんでした。Error=同じIDのユーザが登録済みです". I also keep the check that the grid NAME cell stays empty. RegisteringAnUnknownFaceNamesTheRow is skipped while it waits on the BatchJob USER_ADD_ONE path. I enable it now, since the success case should run alongside the failure case.